The comment above Root_DiagnosticPage_MenuItemsList points readers to the PROFIBUS model 003 source file for the matching root diagnostic page, but the path it cites is stale. It should name the correct file so maintainers can find the counterpart when comparing the two models.

The comment says this class supplies the root diagnostic page that the online menus name but lack, mirroring PROFIBUS model 003. It cites src/Missing/MenuItemsLists.cs as the location of that counterpart. The PROFIBUS definition probably lives in src/MenuItemsLists.OnlineIdentificationArea-Online_TerminalVoltagePage.cs instead, so anyone following the reference would open the wrong file or find nothing. I should confirm that the root diagnostic page really sits in that file before I change the comment.

The fix is only to the comment. I am replacing the path and leaving the rest of the wording as it is, including the note about nine diagnosis items per class and DatasetParameterContainer's DiagnosisRootPage. No code changes and nothing runs differently, so there is no behaviour for a test to pin down. It is still worth searching for other comments that cite the old path so they can be updated the same way.